In the gem compound screen, the icon of the currently selected gem tier shows up in the wrong sprite slot once its texture finishes loading. The selected tier's icon should appear in the first slot, where the player expects to see the gem being compounded.

When the texture URL matches the path built from `currentGemIcon`, the load callback reads the jpg data, builds a new `Material` with `Item_Shader`, and assigns it to `CompGemSp[1]`. The guard means only the selected tier's icon is ever refreshed here, but it lands in index 1. That slot is probably meant for a different tier or for the result, so the selected gem's picture ends up in the wrong place. The fix is to target `CompGemSp[0]`, and I'll extend the comment to say it goes into slot 0.

I'm keeping the URL guard and the material creation as they are. Other places that fill or clear `CompGemSp` may assume the old slot layout, and they still need a look so that nothing overwrites slot 0 or leaves slot 1 stale. A test should load a tier's icon and check that `CompGemSp[0]` gets the new material and `CompGemSp[1]` stays unchanged.